The touch-handling code in BubbleManager's UpdateTouch is hard to read because its local variables have numbered names such as finger2, finger3 and touch2. Nothing in those names explains what they hold. In each branch they are simply the current touch and the finger position built from it. The numbering suggests more touches or fingers are being tracked, which makes the aiming logic confusing for anyone maintaining it. I want these locals to have plain, descriptive names, and the input behaviour for aiming and shooting must stay exactly the same.

UpdateTouch has two branches that each read the first touch with Input.GetTouch(0) and copy its screen position into a new Finger. Each branch then checks whether the finger's y is above the screen y of shoot_point, taken through Camera.main.WorldToScreenPoint. The first branch runs when isLineTouch is set and _shooter is not null. If the touch is above the shooter it calls HandleTouchBegan, sets SetPoint and assigns Begin_point. The later branch first hides if isFingerTouch is false. It then sends the touch to HandleTouchBegan, HandleTouchMoved, HandleTouchEnded or HandleTouchCanceled depending on touch.phase. After Ended and Canceled it also calls ClearLingArrayPoint.

The problem is naming only. Locals called finger2, finger3 and touch2 suggest several fingers or touches are in play. In fact each branch deals with exactly one touch, index 0. The numbers are probably there because the two branches once shared a scope, but they live in separate if/else blocks. That means each branch can declare its own touch and finger without clashing.

I considered pulling the shared "read touch 0, build a Finger, check it is above the shooter" steps into a helper. It would cut the duplication, but it changes structure and risks small differences in behaviour, such as when hide() runs compared with the position check. A pure rename keeps every call, condition and order as it is and still fixes the readability issue, so I am limiting the change to that. The comparison stays a strict greater-than against the projected localPosition of shoot_point, and every handler gets the same values as before.

The only thing to check is that no other local called touch or finger already exists in the enclosing scopes of either branch, since that would cause a compile error in C#. I'll confirm by building. No other code should need to change. Any test should confirm behaviour is unchanged. A touch above the shooter's screen y should still start aiming, moves and ends should reach the same handlers, and touches at or below that line should still take the else path.